The COM class for the animated GIF control exposes its methods, such as Stop, but none of the control's events. Code that creates the object directly cannot subscribe to IE4Restore, LeftMouseDown, LeftMouseUp, RightMouseDown or RightMouseUp. It should be able to handle them as ordinary .NET events.

Right now the class in ANIMATEDGIFLib declares only extern, InternalCall methods like Stop (DispId 5), which the runtime routes to the COM object. The coclass interface AnimatedGif is about to inherit a new events interface alongside _DAnimatedGif. That events interface carries ComEventInterface pointing at _DAnimatedGifEvents and its event provider. The class probably implements that coclass interface, so it now has to supply the five events with exactly the same delegate types.

I don't want to write add/remove bodies here that create and manage the provider by hand. Instead I declare each event as public virtual extern, with MethodImpl PreserveSig | InternalCall aimed at the accessor methods, in the same style as the existing methods. That way the runtime generates the accessors and goes through the provider named by ComEventInterface. The provider's explicit interface events and its Finalize, which unadvises any remaining sinks, handle the connection-point side. The events get no DispId because they are not members of the dispatch interface. A test should check that adding a handler to each event on the created object reaches the matching handler. That probably needs the control registered, so it still needs a look.